Choosing "create session" from the network session menu can fail when the screen has no controlling player set. In that case the error screen appears and no session is created. The player who actually picked the entry should be the one whose gamers are checked and who creates the session.

Today CreateSessionMenuEntrySelected passes ControllingPlayer.Value to NetworkSessionComponent.ChooseGamers. ControllingPlayer is nullable. When the screen was opened without a controlling player, .Value throws. The existing try block catches that and shows the error screen, and the comment even calls this out as expected. So a menu opened by "any player" can never create a session. The handler already gets a PlayerIndexEventArgs, and e.PlayerIndex is the pad that pressed the entry. Passing that is both correct and always present, so there is no need to guard or default ControllingPlayer. When a controlling player is set, the menu probably only accepts input from that player, so e.PlayerIndex probably equals it and behaviour should not change.

The part of the comment that says the .Value exception is caught should be dropped. Other uses of ControllingPlayer.Value in this handler, such as the gamersToAdd loop or the screens it loads next, probably need a look for the same issue. A test should open the screen with no controlling player, select create from one pad, and check that ChooseGamers gets that pad's index and that the error screen does not appear.